The update and check phase pages each carry their own copy of the same end-of-engine handling: logging the result, turning Error/Abort results into a message, and forcing Abort once the user has approved closing. Keeping these copies in step is error-prone. The wanted outcome is one shared handling that behaves the same for every phase.

Right now the DoUpdate handler switches on e.State to pick a PageEventArgs state. In the Error and Abort branches it also fills a message from PageUtil.ErrorCodeToMessage(e.Result). It then logs "PhaseDoUpdate: state result" and sets m_ended. If m_closeApproved is set, it overrides the state to Abort, because the closing window waits for Abort. Last, it calls RaiseEvent_Ended. The check phase repeats this nearly word for word; apart from its state mapping, only the log prefix differs. I'll move the logging, the message lookup and the close override into a protected helper on the base page, RaiseEvent_EngineEnded. It can take the prefix from GetPhase(), which I expect gives the same "PhaseDoUpdate"/"PhaseCheck" text, though I should confirm that. The message then depends on e.State being Error or Abort, not on which branch ran.

Each handler keeps its switch, because the state mapping really differs per phase. That is why I'm passing the mapped state and m_closeApproved into the helper rather than moving the switch too. The default branch still returns early, so unknown states never reach the helper. One order change: m_ended is now set before the log write, not after. Tests should check three things for each phase. Error and Abort must carry the converted message. Success must carry an empty one. Any end after close approval must be raised as Abort.